The table-measuring helpers in this file, ComputeMaxWidth and ComputeColumnWidth, still take an XmlSettings argument. The converter code around them now passes a StyleSheet through MergeSectionSettings, ApplyRowSpans, SelectOptimalColumns and the other helpers. Width measurement should receive the same StyleSheet as the rest of the table pipeline, so the signatures line up and callers can pass the stylesheet straight through.

ComputeMaxWidth walks the children of a grid element. For each child whose name equals Messages.GetString(9527), it calls ComputeColumnWidth and keeps the largest width. Both methods take XmlSettings, and ComputeMaxWidth only forwards it. The rest of the converter is moving to StyleSheet: MergeSectionSettings, ApplyRowSpans, ProcessChildRows and ProcessCellRow, and ResultCollector.Collect, which now receives a StyleSheet. These measuring helpers sit in the same call chain, so the old parameter type would break the calls. I could wrap or convert between the two types, but a mechanical rename of the parameter to a StyleSheet named styleSheet is simpler. It matches the other helpers and leaves no adapter behind.

The visible body of ComputeMaxWidth only threads the value through. The body of ComputeColumnWidth below its early return for rows without children still needs a look: any use of the old settings object there has to become a StyleSheet use. The widths should come out unchanged. Whoever calls ComputeMaxWidth, probably SelectOptimalColumns, must pass its StyleSheet. A test should convert a table with spanned rows and check that the measured column widths match what they were before the change.